The map test switches the unit type in settings and then checks the marker info windows for Etna, Fujisan and Koeberg. The map it inspects may still have been set up before the new unit choice applied, so the captured screens may not reflect the chosen units. The test should check a map that is shown after the preference has changed.

Today the scripted run opens the map, opens settings, picks the first unit type, goes back, and carries straight on into the map options and marker taps. My guess is that the map screen reads the unit preference only when it is set up. If so, the info windows are probably checked against a map built before the choice. To avoid that, I navigate away to the items screen and back to the map before the options sequence starts. That makes the assertions cover a map opened after the preference changed. The alternative is to make the map react live to the preference, which is a bigger change to the map code than the test needs.

Alongside this, the default places list is now stored in MyPlaces rather than only returned. Reopening the map therefore probably sees the same places, though I still need to check that. Another test now accepts any numeric view count for two of its quakes instead of fixed numbers, since that data changes over time.